In the Levels and Startup scripts, the fields that hold the GameObjects found by name are called `obj` and `objFB`. Those names say nothing about which object they hold, so the lookup code in `Start` is hard to read and easy to mix up. They should be renamed to say what they hold, with no change in behaviour.

In Levels, `Start` looks up "FbHandler" into `objFB` and "AdsManager" into `obj`, then casts each object's component to `FacebookHandlerScript` and `AdManager`. Startup has its own `obj`, which there holds the "FbHandler" object. So the same name `obj` means the ads manager in one script and the Facebook handler in the other. That is the confusion I want gone. I'll name the fields after what they hold: `adsManagerObject` and `fbHandlerObject`. I'll use `fbHandlerObject` in both scripts so the same lookup reads the same way everywhere.

The fields are private. My guess is that only `Start` uses them, but I still need to check each script for any other reference before renaming. This is a rename only. The `GameObject.Find` strings, the `GetComponent` calls and the casts all stay exactly as they are. There is no logic to test. A compile plus a quick run through both scenes to confirm the handlers still resolve is enough.